The device model's DatasetParameterContainer is a partial class spread over many files. Several of those files each declare the same shared public fields, such as LocalUserLevel, STD_LockingState_1, the SU_ unit and decimal-place settings, and various HD_ device-class, device-type and operating-mode fields. Because of these repeated declarations the class cannot compile as one type. Each field should be declared only once across the class, and every name-based dependency and label should still find its target.

Every partial file of DatasetParameterContainer begins with its own block of public fields. That block covers the parameters the file defines, plus the parameters its attribute methods name as strings in DependencyAttribute, DynamicLabelAttribute or RefreshParametersAttribute lists. In this file that means HD_ValueTVName_1, HD_DeviceClass_13, HD_DeviceType_13, HD_OperatingMode_13, STD_LockingState_1 and six SU_ settings. Other parts of the class declare the same names too. Because the parts merge into one type, duplicate member names such as STD_LockingState_1 or SU_Length_1 are errors.

I plan to keep in this file only the fields for parameters it defines itself, such as HD_OutputSelectorLevel_13, HD_NMTSoftwareVersion_13, HD_ValueTVunit_13, HD_OutputSelectorPressure_13 and HD_ValueTVName_13. The cross-references go, and so do the comments about them. Renaming the duplicates per file is not an option. The dependency lists match fields by string, so a rename would silently cut the link, and the compiler would not catch it.

The risk is the opposite failure. If I drop a name here and no other part still declares it, every string that points to it fails only at run time. So each name I remove needs a check that exactly one partial file still declares it. The same cleanup has to happen in the sibling parameter files that repeat this pattern. A test should compile the class and then walk every dependency, label and refresh name by reflection. It should confirm that each name resolves to exactly one public field on DatasetParameterContainer.